The comments in CheckSlice describe the bound check wrongly. They say a slice is rejected only when its last index is greater than numElements_, but the code rejects it when start or last reaches numElements_. The comments should match what the code enforces, so readers and callers are not misled about which slices are valid.

CheckSlice computes last as start + stride * (len - 1). With start 1, len 3 and stride 2 that gives 5. It then throws "Slice({0},{1},{2}) is out of bounds." when start >= numElements_ or last >= numElements_. The two comments state a different rule: that last is rejected only if it is greater than numElements_, and that the test is last > numElements_. Read literally, a slice whose last index equals numElements_ would pass. That is one past the end, and the code rejects it. The code is correct and the comments are stale, so I am changing the comments and leaving the check as it is. Both the example comment and the condition comment should say that start and last must be below numElements_.

The same method with the same wrong comments exists in another file, so I am fixing both at once. No behaviour changes, so no test is needed for this. If I wanted one anyway, it should pin down the boundary: a slice whose last index equals numElements_ throws, and one ending at numElements_ - 1 does not.